When a window group holds a registered window that comes from a linked model, running Purge on the Groups form drops that member as if it had been deleted. The window still exists in its linked document; it is only missing from the host document, which is where Purge appears to look. Purge should keep linked members whose element still stands in its link and remove only members that are really gone. Otherwise users who work with linked models lose valid group contents every time they purge.

Purge decides whether each member still exists by calling EntityBll.IsRegistered(id, "element"), which probably reaches the data-access check where the name is lowercased and compared against "element". For that name the check returns element != null. That element is looked up in the host document from the id. For a window that comes from a linked model, the host has no element with that session id, so element is null. The member is then reported as gone and purged, even though the window still stands in its link.

The id already carries what I need. For a linked member, NativeObject appears to hold the link instance's id as a long, and -1 seems to mean "not linked". So, only for "element", I will use that long to get the RevitLinkInstance from the host document, open its link document, and look up (ElementId)id.SessionId there. Ordinary members keep the existing host lookup. I am not changing how element itself is built for all names, because the schema checks ("window", "room" and so on) read from it. Changing them goes beyond this task and carries more risk. The null-conditional chain also covers a link instance that has been deleted or unloaded. In that case GetElement or GetLinkDocument returns null and the member reads as not registered, which is reasonable when the link is gone. I still need to confirm that NativeObject is always a boxed long for linked group members as GroupBll returns them, and that it is not the Window object that SelectEntitiesByLayer puts there.

For the test, I build a host from the house fixture with its Window and Room lines removed and add a Link line that points to a copy of the house, so every window exists only in the link. I turn on IncludeEntitiesFromLinks and SelectEntitiesFromLinks and pick a window that comes from the linked model. I insert it as a Window with IsFromLinkedModel and its LinkedModelId, then add it to a group "WG_Purge" inside a transaction. I delete the temp directory once the documents are open.

The test should pin down two things. The group returns exactly one member, and IsRegistered on that member with "element" is true. This is the exact call Purge makes, so a true result shows the member would survive Purge.